Every schedule item registers itself with the scheduler when constructed and is only meant to leave from its finaliser. Because the scheduler's static list keeps a strong reference to each item, that finaliser can never run, so items pile up forever and keep receiving per-frame updates long after their owners drop them. Items should stop being updated and leave the list once nothing else holds them, without crashing the frame loop.

Today `Schedule` keeps a static `List<ScheduleItemBase>`. `Register` adds the item and `UnRegister` removes it, and `ScheduleItemBase` calls `UnRegister` only from its finaliser. The list itself roots every item, so the finaliser never runs: this is a leak, and every dead item keeps getting `Update(Time.deltaTime)`. Asking every owner to unregister by hand would mean touching every caller and going against the class's own contract, so I am storing `WeakReference<ScheduleItemBase>` entries instead. `Update` then calls only the targets that are still alive. Finalisers run on another thread, and `UnRegister` changing the list in the middle of the `foreach` would throw. So `Update`, `Register` and `UnRegister` all lock the list, and a finaliser's removal waits until the loop ends. Since the lock is reentrant, it does not help if an item registers from inside its own `Update`; that is still not allowed, and the comment says so.

One subtlety: by the time the finaliser calls `UnRegister`, its weak reference is already cleared, so comparing targets finds nothing. `UnRegister` therefore also drops every entry whose target is gone, and that sweep removes the dying item along with any other dead ones. This also changes behaviour: an item that only the scheduler held will now be collected and stop updating. Any fire-and-forget callers probably need a look. A test should create an item, drop all references and force a collection and pending finalisers. It should then check that `Update` no longer reaches the item, that the entry is gone, and that a finaliser running during `Update` does not throw.